Saving on the request form has two problems. If the card value is not a valid Guid, or any query or save step fails, nothing is shown: the user gets no message and only sees that nothing was saved. Also, clicking Save a second time with the same ticked tests does not produce the same rows as the first save, because the first save changes the ticked list. Errors should appear in the standard error form, and repeated saves should give identical results.

Right now `btnKaydet_Click` disables the button and expands profile codes directly in the form's `Tetkikler` list. It then calls `aa.Kaydet` with `new Guid(Kart)`. Any exception is caught by an empty `catch (Exception)`, so a bad card fails silently and the `finally` block re-enables the button. The existing test pins exactly that: `Kaydet_GuidOlmayanDosyadaMesajsizBiterDugmeyiAcarBirakir` asserts that no dialogs appear. Because the expansion writes into the field, a second save probably starts from the already expanded list, with the profile still in it, and does not reproduce the first result.

For errors, I'll have the catch call `cGenel.Show_Hata` with the event name "btnKaydet_Click", so failures appear in `frm_ZenvozoHata` like they do elsewhere. For the list, I'll expand into a local `ArrayList` copy inside the handler instead of resetting the field afterwards. A reset would be skipped when `Kaydet` throws partway through, and a copy keeps the ticked codes untouched on every path.

In the tests, the Guid case gets a new name and now expects exactly one dialog, of type `frm_ZenvozoHata`. Its `txtEvent` should read "btnKaydet_Click", and the text of `txtDetay` before the first colon should be the `FormatException` full name. The button must still be enabled and no rows written. In the happy-path test I'll clear the services and click Save again inside the same form. Then I'll assert exactly 4 rows with the same order and values as before, so a second expansion or duplicated rows would fail.